The comments on the session-kind enum in WELVOLIA.Common mention "005" as a prefix to CashDeskDrawBusinessLogic and CardData. Nobody knows what that label means, and it sends readers looking for code that isn't there. The comments should name only things a reader can actually find.

The enum maps CASHDESK_DRAW to 1 and CARDSESSION_PROMOGAME to 2. It adds DRAW and TERMINAL_DRAW as aliases of those two, and gives TERMINAL_DRAW_RECHARGE the value 3, BINGO 4 and MONEY_CONTEST 5. Two comments explain where these names are used, and both prefix a class name with "005". It is unclear what "005" refers to. A reader would reasonably take it as a module or project name and go searching for it. I plan to drop it from the CashDeskDrawBusinessLogic reference. For MONEY_CONTEST, calling the source "the older CardData" keeps the hint that it comes from a different CardData than BINGO does, without pointing at an identifier that can't be found.

The values stay as they are, so nothing that stores or compares these numbers is affected. I could rename or reorder members to make the history clearer, but that would change the public names, which is a larger change than the problem calls for. Since only comments change, there is no behaviour for a test to check beyond the build still passing. Other files that use the same "005" wording probably need a look as well.